On the flashlight screen, tapping the store button does not open the store. Instead it starts the flashlight purchase flow, the same as the dedicated purchase action. The store button should take the player to the store, and only the purchase control should buy a flashlight. Right now players who just want to browse can end up starting a purchase.

In FlashlightScreen the setup code wires m_storeButton.onClick to OnPurchaseFlashlightPressed, and the matching teardown removes that same listener. So pressing the store button runs the purchase handler, not any store navigation. My fix is to bind it to a store handler, OnStorePressed, in both places. Keeping AddListener and RemoveListener symmetric matters. If I changed only the add side, RemoveListener would be asked to remove a delegate that was never added. The store listener would then survive teardown and stack up each time the view is shown again.

OnPurchaseFlashlightPressed probably still serves another control, so I leave it in place and don't reroute it. That needs a quick look to confirm. OnStorePressed should open the store view or state without side effects. For a test, the console harness can run "tap FlashlightScreen.m_storeButton". The reported state and views should then show the store, and no purchase should start. Opening and closing the screen several times should still give exactly one store transition per tap.